The date helpers behind the year-fraction calculation are hard to follow. The same 30/360 day count is reached under different helper names depending on the caller, and the average-year helper's name does not say what it returns. Anyone checking YEARFRAC against DAYS360 or EOMONTH has to work out by hand that they share the same logic. I want every caller to reach each date helper under one clear, descriptive name. Results for every basis must stay exactly the same.

The year-fraction evaluation branches on basis. For basis 0 and basis 4 it orders the two dates and divides a 30/360 day count by 360.0. The count comes from DateCalculator.Days360, with false for basis 0 and true for basis 4, plus the workbook's Date1904 setting. The actual-days branch divides the date difference by DateCalculator.GetAverageYearLength. The comment gives the example of 182 days over 365.0 coming to about 0.4986. In each branch the equal-dates case drops to a separate else that I am leaving alone.

The logic is fine. The naming is the problem. The DAYS360 evaluator reaches what is probably the same 30/360 routine through the unclear name smethod_1. EOMONTH uses smethod_0. I am giving the DateCalculator helpers consistent names: GetDays360 for the day count, GetEndOfMonth for the month-end helper, and GetAverageYearDays for the average year, since it returns a day count and not a span. I could keep Days360 and just alias the others, but two names for one routine is exactly the confusion I want gone. So every caller moves to the single new name, and the argument order and flags stay as they are.

This file only needs its four 30/360 call sites and two average-year call sites updated. The arguments, including the swapped order when startDate is greater than endDate, stay exactly the same. I still need to check that no other caller uses the old names. Tests should fix YEARFRAC results for bases 0, 4 and the actual/average basis, with dates in both orders and equal dates. They should also check that DAYS360 and EOMONTH still return the same values.